We have no shared definition of which licence rights allow someone to act on a transfer for each transfer type: store-to-store (TM), return to supplier (TE) and return to store (RM). Screens that check these rights need one common reference, so that the same type never gets checked against different rights.

Today Constantes in RepCommon holds shared values such as the replicator send priorities. It holds nothing that maps a transfer type to the IOLicence.CSTRights that permit it. The rights already exist: EmissionTransfertServiceMag, DROIT_BON_RETOURS_FOURNISSEUR and EmissionTransfertRetourMag. I will add a nested Rights class to Constantes with one array per type. TM maps to EmissionTransfertServiceMag, TE to DROIT_BON_RETOURS_FOURNISSEUR and RM to EmissionTransfertRetourMag.

I use arrays, not single values, so a type can later accept more than one right without changing callers. Callers should treat the array as "any of these rights is enough". That rule still needs checking at each call site.

The fields are static readonly arrays. Their contents can still be changed, so callers must not modify them.

The Mouvements screens that handle transfers probably need to use these arrays later, and that still needs a look. A test should check that each type's array holds exactly the expected right.